Three timer and decryption problems need fixing. A call queued through delayCall from inside another delayed call is silently dropped and never runs. A timer whose update handler stops that same timer while several missed intervals are being caught up in one tick keeps looping. A corrupt RSA payload passed to decodeAsy makes decryption throw, so later payloads are probably never processed. Each of these should behave predictably, and tests should prove it.

In TimerUtils.etx, the pending delayCalls keys are copied, each call is invoked, and only then is the dictionary cleared. Anything a call queues through delayCall during that loop is wiped by the Clear. The fix is to copy and clear before invoking, so a newly queued call runs on the next etx. RSAUtils probably calls delayCall from a worker thread, so the queue needs a lock around both the add and the copy-and-clear. I keep the invocations outside the lock so a handler can call delayCall again without trouble. The repeat catch-up loop only checks IntervalElapsed and the remaining count. If a handler calls StopTimer on its own timer, UpdateHandle is probably cleared, and the next pass would invoke a missing handle. Adding a HasUpdateHandle check to the loop condition ends the loop cleanly. That is simpler than reworking how StopTimer removes entries in the middle of a tick.

For RSA, the Decrypt call in the decode path throws CryptographicException on bad input. I catch that exception and pass null on as the data, so the consumer can tell the payload failed and the queue keeps going. The tests should pin down four things. A nested delayCall runs on the second etx, in order. A 0.01 s interval with a repeat of 3 against the 0.02 s step updates only once after a self-stop. A garbage payload yields null. A valid payload queued after it still decrypts to the original bytes.